The Durak test run never covers a drag inside the player's hand. If a press starts on one card and is released over a different card, the game should not count it as a tap. The hand must also keep responding normally afterward, so that two taps on a card still play it. We want a regression test for this, because a stale press state could silently leave the hand unusable.

The scripted Durak game in DurakBuraTests drives the view through helpers like touch and tap. A tap goes through onPointerDown and onPointerUp with the same target. Nothing ever presses one object and releases over another, so a leftover pressed state after a mismatched release would go unnoticed. I will add a small slide helper. It builds two left-button PointerEventData with pointerId -1: one positioned at the source component and one at the destination, and it calls the view's onPointerDown and onPointerUp with them. This goes through the game view's own handlers and does not fake a click on the card.

The check belongs in the attacking branch, where I am current, not next, the field is empty, and I hold cards. It runs once, guarded by the done set. It needs more than one card, and the model count has to match held.cardCount(), so that every view maps to a card. I order the card views by sibling index and slide from the last card to the first. Then I touch the first card twice and use seen("attack") to wait for that card's id to appear in m_field. The assert should state that the hand still takes taps after a release over another card. Then I continue the loop so the ordinary attack path does not also play a card.